The chip and level builder has become hard to read and maintain. Every special chip (wrap, surprise, ice, cannon, hard) is built with the same few lines of sprite, behaviour and component setup, copied over and over. The wrap setup repeats the plain-chip setup almost word for word. The map's video-coins HUD sits in this chip file for no clear reason, and the level helpers take board sizes that are always 6x6. I want this tidied so each chip reads as just what makes it different, while the built prefabs and levels 4–45 stay exactly as they are today.

Right now Chips.Build puts each special chip together by hand. It creates the prefab with B.P, adds the sprite with B.Spr, adds a ChipBehaviour with the type set, and then adds the kind's own component. Wraps go further. They set subtypeChip to i + 7, isMovableChip, particle, ChipParts and a 0.7 box collider, which is the same as the private Prefabs.Chip that makes the plain colour chips. Hard does the same again. Ice and cannon repeat it inline. The only real differences between these chips are the component type, the TypeChip value, and a few fields like chipnext, crackparticle, bullet and direct.

So I'll split the shared work into two public helpers in Prefabs. A generic Chip<T>(name, type) makes the sprite, the ChipBehaviour and the T component, and returns T. Movable(ChipSimple, subtype) adds the matching bits: subtype, movable, particle, parts and collider. Plain chips become Movable(Chip<ChipSimple>(...), i + 1). Wraps become Chip<ChipWrap> with chipnext set, then Movable(cw, i + 7). That only compiles if ChipWrap derives from ChipSimple, which is probably the case but I'll check. I could have made a chip factory that also takes a setup callback. But returning the typed component lets each caller set its own fields in plain statements, so I prefer that. Surprise still calls ChipParts itself and stays non-movable, as the comment about bonuses requires. Hard, ice and cannon take their gameObject from the returned component.

A few smaller cleanups go with this. taskGem joins the other fields in the shared declaration, and its doc comment becomes an inline comment. The bullet currently gets Fading("bullet", 3f) and then sets RemoveObjectDelay.timeRemove = 3 again. Fading probably already sets that from its argument, so I'll confirm it before dropping the line. The TMPro using is no longer needed here. MenuExtras is map HUD, not chips, so its three lines move into the menu scene builder. It gets called from only one place, so I'll inline it there with a short comment rather than keep a one-use method.

Ordinary takes rows and cols, but every caller passes 6, 6, and Kind passes them along too. I'll fix the board at 6x6 inside Ordinary and say so in its summary. Case 5 builds its four walls by calling the Add array-append helper in a loop. I'll allocate Wall[4] up front and fill index row - 1 for rows 1 to 4. One subtle point: Add appended onto whatever r.walls already held, while the new code replaces it. That is only the same if Levels.L leaves walls empty for these rounds. I believe it does, but I'll check before deleting Add.

Other things need attention along the way. Prefabs.Chip goes from private to public and generic, with a new signature. Prefabs also declares a movesParticle field that duplicates the one in Chips. Since it's the Chips field that other code uses, probably via Chips.movesParticle, I'll drop the Prefabs one and search for any remaining references to it. The bonus layer in Prefabs can use Chip<T> the same way. In the scene file, the portrait and landscape taptoset assignments can be collapsed into one.

For tests, the main point is that nothing visible changes. Each special prefab should still have a ChipBehaviour of the right TypeChip and its own component. Wraps should keep subtypes 7 to 12, isMovableChip true, a collider and chipnext pointing at the matching colour chip. Surprise and cannon should stay non-movable. Level 5 should have exactly four walls between cells row*6+2 and row*6+3. Levels should still be 6x6 with the same move counts and goals. Loading levels 8 and the claw and boss levels through the existing test helpers should behave as before.